The daily gift check on the start menu reads the current date three separate times: once to seed LastDayPlayed on a first run, once to compute the day difference, and once to store the new value. If the menu loads right around midnight, these reads can land on different days. The player could then lose a gift or break their streak. All three steps should use the same day.

Right now StartMenuScript works out (System.DateTime.Today - System.DateTime.MinValue).Days inline in three places. On a first run it stores that value minus one in LastDayPlayed. It then subtracts the stored value from a fresh read to get dayDifference. After the branches it writes another fresh read back to LastDayPlayed. Each read is independent, so a date change between them produces inconsistent values. If the comparison sees day N but day N+1 is stored, the next launch on N+1 gets a difference of 0 and no gift. If a first run seeds yesterday relative to N but compares against N+1, the difference is 2 rather than 1, and the player probably misses the first gift.

I'll compute the day count once into a local, today, before the first-run check, and use it everywhere. That makes the seed, the comparison and the stored value agree. The comment explaining why days are counted from 1 January of year 1 moves up to that local. The note about a negative difference stays with dayDifference. A field or helper method isn't needed, since the value only matters for the duration of this one check. The branch logic and the same-day, first-run and clock-set-back behaviour are otherwise unchanged. A test should pin down that the value written to LastDayPlayed equals the day used for dayDifference. It should also check that a first run always yields a difference of exactly 1.